Uploading a book over FTP only works if the profile's target folder already exists on the server. When the site folder, or any folder in a nested path like "site/books", is missing, the upload cannot put the book where the profile says it should go. The upload should create whatever part of the target folder path is missing, then upload the book folder tree under it. It should still end with "Upload Complete".

Today FtpProgress builds one root URL out of the host, the port, the trimmed TargetFolder and the book folder's name. It then issues MakeDirectory only for that last book folder and for each subfolder beneath it. Nothing creates the target folder itself, so a fresh server or a new nested path leaves the book folder with no parent to be made in. The existing test covers this up by creating "site" on the local server before the upload runs.

My plan is to start the root URL at the host and port only. I split TargetFolder on '/' with empty entries removed, and for each level I extend the URL by that level and issue MakeDirectory on it. After that I append the book folder's name and carry on as before. Calling request with the same true flag already used for the book folder and its subfolders probably means an existing directory does not stop the upload, but that needs a look. Creating level by level matters because FTP servers generally will not make intermediate directories in one call. A null or empty TargetFolder produces no levels, and leading, trailing or doubled slashes collapse away, much as the old Trim('/') handled the ends. The FtpProgress summary comment should mention that the site folder is made where it is missing.

The test should stop creating the site folder and use a two-level target, "site/books". It should then check that index.html and My_Book/doc/document.xml land under site/books/My_Book, with no error and a final status of "Upload Complete".